Our test classes each carry their own private reflection helpers for setting serialized fields, plus copied blocks of scene-startup boilerplate. They differ in small ways. In the utility tests, one helper cannot reach a field declared on a base class, so a second helper needs the declaring type spelled out. I want every test to set fields and start the test scene through one shared place so fixes apply everywhere. While tidying, the utility theories should drop cases that repeat coverage. The array and null-list checks for item lookup should become one theory.

The utility tests define two static reflection helpers. `SetField` looks a field up on the runtime type with instance, public, non-public and flatten-hierarchy flags. `SetBaseField` takes an explicit declaring type because a private field on a base class is not found from the derived type. That second helper exists only for the table test, which writes `dataArr` on `Evmeno.DB.TableImporter.DataGroup_C<EventLogData>`. Other test classes do the same job under different names: a local `Set_Func` in two classes, `TestScene.SetField_Func` in another. Two classes also repeat the same five-line scene start: reset the engine loop, point the resources root at the test scene, set a unique temp persistent path, build and activate the scene, then step once.

I want one shared field setter from the `Host` namespace, `SceneBuilder.SetField_Func`, and one scene start, `SceneRun.Start_Func`, used across the test classes. The local helpers go away, and so do the `System.Reflection` imports that only they needed. I prefer this to keeping `TestScene.SetField_Func` next to the locals. The locals were already drifting, and the base-class split shows how easily one copy loses a capability. The shared setter must find the private `dataArr` on the generic base when given only the derived table instance. That means it has to walk base types itself rather than rely on flatten-hierarchy, which does not surface private base members. I still need to check its lookup before relying on it. The `CirculateQueue<string>` case writing `itemArr` should keep working as before.

While in the utility file I want to trim the theories. `TryGetItem_RefusesIndexOutsideArray` builds a fixed array inside the body, and a separate fact covers the list form plus a null list. I'll fold them into one theory that takes the array as a parameter. It keeps the -1, 2 and 3 index cases and adds a null-array row expecting false and a default item. The null row probably hits the same extension as the old null-list assertion, but I should confirm which overload binds for an `int[]`. Dropping the fact also drops coverage of the `out` plus `_rank_int` overload on a `List<string>`; I accept that deliberately. The index-0 row goes too, since index 2 already exercises a valid in-range read.

For `IsHave`, the empty-array row and the two-element rank-2 row overlap with the null and single-element rows, so they go. For `Infinite_ShortText` I drop the 1000000 at two points row. For `DisplayData_Text`, two integer rows, -2.7 giving "-2" and 12345.6 giving "12,345", collapse into one: -12345.6 at zero points expecting "-12,345". That single row still pins truncation toward zero, the sign and the thousands separator together.

The same pattern repeats elsewhere. The game rule tests lose a few stage-name rows and the zero-stage hidden offset row. Their `Set_Func` calls become the shared setter, and the screen tests swap their private `StartScene_Func` for the shared start. Anything else still calling `TestScene.SetField_Func` or a local setter should be found and switched as well. Unused imports such as the Spine ones in the screen tests should be cleaned up.

The tests that must keep passing are the ones that lean on reflection. The table test must still start with no data found for "A" before `Init_Func`, which shows the base-class field was really written. The queue test must still see "a" as the current item. Beyond that, the merged lookup theory should pin false and zero for -1, true and 30 for index 2, false for index 3, and false with a default item for a null array.